Each plugin test class in WriterPlugins.Tests carries its own private copy of the same Insert helper. The helper calls the plugin's CreateContent the way Writer does, drives the dialogs through the supplied steps, and copies the resulting content back. The Skype mood text tests have one copy and the link-insertion tests have another. These copies will drift and be copied again for every new plugin. I want one shared way to insert content through any content source's dialogs, so tests read the same way across plugins and new tests need no boilerplate.

Today the Skype tests define a static Insert that constructs a new SkypeMoodTextPlugin inside. The link tests define an instance Insert that uses their initialized plugin field. Both do the same work. They copy content into a local, wrap CreateContent(null, ref newContent) in Dialogs.Run with the steps, write the local back into content, and return the DialogResult. The local exists because a ref parameter cannot be captured in a lambda. The only real difference between the copies is which object gets CreateContent.

That points to an extension method on ContentSource, placed in the Dialogs helper class next to Run and Find. The helper class then needs a using for WindowsLive.Writer.Api. I prefer an extension to a static taking a factory, because call sites then read naturally. They become new SkypeMoodTextPlugin().Insert(...) or plugin.Insert(...). A base test class is another option, but it would force a shared hierarchy onto classes whose setup differs. The link tests initialize their plugin with PluginProperties in the constructor, and the Skype tests set a SKYPE_PROFILE environment variable.

The Skype tests now construct the plugin at each call site, which matches what the old static helper did internally. The shared helper has to keep the ref behaviour exactly. In CancelInsertsNothing, the content must come back unchanged when CreateContent leaves it alone, so the copy-back must always assign. No new test is needed, since the existing tests in both classes exercise the shared helper directly. I should still check that nothing else in the project calls the removed private helpers.